In the plate connection extension code, the two point lists that collect inside-face points are named `points` and `points2`. Those names don't say which web each list belongs to, so the minimum-extension logic is hard to follow and easy to get wrong when editing. Rename them to show left versus right, with behaviour left exactly as it is.

Right now the method builds two small lists of inside-face points with XXPointHelper.GetPointAt. The first uses XXPoint.LeftLeft and XXPoint.LeftRight. The second starts with XXPoint.RightRight, and its other point is probably the matching right-side one. It then projects every point onto the ray from GetExtensionRay, takes the smallest parameter from each list, and keeps the smaller of the two as the extension. The comments already talk about "left points" and "right points", but the variables are called `points` and `points2`, so the reader has to map them back in their head. That mismatch is the only problem here.

I'll rename them to `leftPoints` and `rightPoints` so the names line up with the comments and the XXPoint values. I'm doing this as a plain rename, not merging them into one list and taking a single Min. A merge would give the same result, but it would hide the per-side structure that the comment example walks through. Only the two declarations and the two Min calls use these names, and nothing outside the method refers to them. The result should be identical, so the comment example (left at 2.0/2.5 and right at 1.8/2.2 should give 1.8) should still hold unchanged.